AppContext2 exposes the same font set under several aliases: GetFonts() plus the Fonts, FontSettings and CurrentFont properties. Callers use different names for one thing, which is confusing and makes usages hard to find. The context should offer one way to get the theme fonts, and all callers should use it.

Today AppContext2.GetFonts() returns ThemeManager.Instance.ThemeState. The Fonts, FontSettings and CurrentFont properties each just call GetFonts() and return the same Drawing.AppFonts object, so they add nothing but more names. Callers mix them freely: some renderers read Current2().Fonts.LabelFont(), and some order-entry code reads CurrentFont.Font15. Grepping for font access means checking four spellings. I am keeping GetFonts() because it sits next to the other methods like GetThemeSettings(), and dropping the three property aliases.

Each removed property breaks any code that still reads it, so every call site has to move to GetFonts(). That includes the order entry Localize, the blotter ThemeChanged, the product labels, the workspace tabs font and the margin control. FontSettings may have users in files I haven't gone through, so I still need a project-wide search for all three names. The returned object is the same, so behaviour should not change. A build that compiles with no remaining references to the aliases is the main check.